The nozzle drawing code in this view model passes the repad and neck outlines to the horizontal-line splitting helper by a parameter name that is going away. It should use the helper's new parameter name so the project builds and the drawings behave exactly as before.

Right now each nozzle calls DrawingHelpers.SplitHorizontalLine twice, once for nozzleDrawing.RepadPoly and once for NeckPoly. Each call gets Entities and either topLines or bottomLines, depending on whether nozzle.RadialPosition is Top. The outline is passed with the named argument polyline:. C# binds a named argument to the parameter's name, so once the helper's parameter is renamed to poly, these calls stop compiling. I keep the argument named and change only the name. Passing it by position would be riskier. There are probably optional parameters before it, which may be why a name was used in the first place.

Nothing changes in behaviour. Only the lines on the nozzle's own side are split, and the far-side shell outline stays whole. Any other callers of SplitHorizontalLine that use the old name still need a look. The main check is that the solution builds. If a drawing test exists, it should confirm that top and bottom nozzles still split only their own side.